The C runtime module support types that the module's start-up and shut-down rely on (the progress state enum, the language-support object, the module-load exceptions, the uninitializer and the module marker type) live under a single-letter namespace, `b`. The name says nothing about what these types are, reads like a variable in code, and makes the initialization and cleanup paths hard to follow or search. These types should sit under a descriptive namespace that names them as C runtime implementation details. Every place that refers to them should use it, and start-up and shut-down behaviour should stay exactly the same.

The module's start-up path runs from the module initializer `ModuleLoad` through `LanguageSupportConstruct`, `LanguageSupportInitialize` and `kb`. On the way it records progress in four static fields, `nativeState`, `processState`, `domainState` and `vtableState`, each typed as the `Progress.State` enum under namespace `b`. `kb` moves three of them, all but `vtableState`, from STARTED to COMPLETED, and the `Reset*State` methods set each back to IDLE. The same namespace holds `LanguageSupport`, which is passed around by pointer and cast to `aj*` for the GC handle helpers. It also holds `ModuleLoadException`, `ModuleLoadExceptionHandlerException`, `ModuleUninitializer` and `ThisModule`. `GetModuleHandle` uses `typeof(ThisModule)` to find the module's handle.

There is no functional bug here. The problem is the name. `b` gives a reader no hint that these are C runtime support types. A search for `b.` matches almost anything. A one-letter namespace can also clash with a local or member named `b`. That matters most for the spots that write `b.Progress.State` or `b.LanguageSupport*` without the `global::` prefix: the four field declarations and the return type of `LanguageSupportConstruct`. Those resolve through normal name lookup, so they are more exposed than the fully qualified uses.

I want a real rename to `CrtImplementationDetails`, with `CrtImplementationDetails.Progress` for the enum. A `using b = ...` alias, or `using` directives that shorten the references, would leave the unclear name in the declarations or hide where the types come from. The existing code mostly writes `global::` in front of these types, so I keep that style and only swap the namespace segment. The unqualified spots stay unqualified, as they are now; the new, longer name is far less likely to collide. I leave the other short identifiers such as `aj`, `kb`, `jn` and `hf` alone. Renaming them is a separate concern and would make this change harder to review.

Several places have to move together. The file that declares both namespaces must change. So must the file holding `ModuleLoad` and `kb`, where the local `languageSupport` and every state transition use the old name. This file has the fields, the exception throwers, `RegisterModuleUninitializer`, the reset methods, the `LanguageSupport*` signatures and `GetModuleHandle`. Other files in the project probably reference `b.` as well, for example `vtableState` transitions or `DomainUnload` and the cleanup paths. They still need a look, and a project-wide search for `global::b.` and bare `b.Progress` and `b.LanguageSupport` should find them. If any one is missed, the build fails rather than silently misbehaving, which is reassuring.

Since all these types are `internal`, no outside caller binds to them by name. The enum values and their order, and the struct layout with `Size=4` and `NativeCppClassAttribute`, stay as they are, so the pointer casts to `aj*` keep working. One thing that does change is the full type name of the two exception classes. Anything that matches exceptions by type name string, such as logging or a filter, would see the new name. That still needs checking.

A test should confirm that the assembly builds with no remaining references to the old namespace. Loading the module should still run `ModuleLoad` to completion and leave `nativeState`, `processState` and `domainState` at COMPLETED with `initialized` set to 1. `GetModuleHandle` should still return the handle of the module that contains the code. A forced failure during initialization should surface as a `ModuleLoadException` with the same message text as before, now under the new namespace.